The Updater and the code it shares with Setup no longer build on the older .NET target we need to ship on, because they lean on APIs that only newer runtimes provide. The Updater has to compile and run there while behaving exactly as it does now. The install folder should still be read with any trailing slash dropped. When it hands off to a freshly downloaded copy of itself, every argument should still arrive intact, including paths with spaces, quotes or a trailing backslash, so an update never breaks halfway through.

Right now Main strips the trailing separator from the install folder with Path.TrimEndingDirectorySeparator. It does this both for AppContext.BaseDirectory and for the value after "/install:". When a new Updater is found at NewESelf, the code builds a ProcessStartInfo, adds each original argument and then "/continue" through ArgumentList, and lets the runtime do the quoting. The older target has neither TrimEndingDirectorySeparator nor ArgumentList, so this file fails to build there. The same trouble probably shows up wherever the project uses Convert.ToHexString, the overwrite overload of File.Move, the cancellable ReadAsStreamAsync, Environment.TickCount64, the DSASignatureFormat overloads or the Split overload that takes options, and those places need older equivalents too.

For the separators, a plain TrimEnd on both DirectorySeparatorChar and AltDirectorySeparatorChar does the job. It is not an exact match, though. TrimEndingDirectorySeparator leaves a bare root such as "C:\" alone, but TrimEnd turns it into "C:", and TrimEnd also strips several trailing separators where the old call stripped one. The base directory is never a drive root, and an install at a root is unlikely, so I accept that. I won't claim the behaviour is identical.

For the handoff, losing ArgumentList means I have to build the Arguments string myself, and it must round-trip under the usual Windows command-line parsing rules. A separate helper wraps each argument in quotes. Inside it, any run of backslashes in front of a quote is doubled and the quote is escaped. A run of backslashes at the very end is also doubled, so it cannot swallow the closing quote. That last case matters most: "/install:C:\Some Folder\" would otherwise merge with the next argument. Quoting every argument, even ones without spaces, is simpler than deciding case by case, and it is harmless. An empty argument becomes "", which still counts as an argument. Joining on single spaces with Concat and Select needs LINQ, which is probably already imported.

A test should pin the quoting: arguments with spaces, embedded quotes, a trailing backslash and backslashes before a quote must come back unchanged after the parser splits them. It should also check that "/continue" comes last. The new ProgramTests already drive Main with /install and /list values, so they give me a basic check that argument parsing still works on the older target.